In HistoryUtil, the loops that push document-level defaults onto each HistoryItem use numbered loop variables, item2 in some places and item3 in others, with no clear reason for the difference. They cover the database connection, the retention settings, time-frequency or trigger saving, and turning those off. Anyone reading or extending these methods has to stop and wonder whether the numbers mean something or refer to another item. Please give these loop variables a plain, consistent name across all of these places. Behaviour must stay exactly the same.

Several methods in HistoryUtil share one pattern. Each first sets a value on historyDocument.DefaultItem, then walks historyDocument.Items and copies the value onto every HistoryItem. In the connection case it sets HistoryType to 1 and DatabaseConnection, then collects each TagName into list. The retention case does the same with NeverDeleteHistory and DaysToKeep, also adding TagName. The time-frequency and trigger paths set IsTimeFrequency/TimeFrequency or IsTrigger/SaveTrigger from param. The disabling paths clear IsTimeFrequency or IsTrigger. The loop variable is named item2 in some of these loops and item3 in others. Nothing about the logic depends on those suffixes, and they make the code look as if other item variables are in play.

The fix is to rename every one of these loop variables to item. Before doing that I need to be sure that no other local named item is in scope in any of these methods. A foreach variable that shadows an outer local of the same name would not compile in C#, so the compiler will catch any such case. It is still worth a quick look at each enclosing method, since some contain other blocks, such as the part that sets the trigger on the document.

I considered merging these loops into a shared helper that applies a delegate to every item. That would change structure and risk subtle differences: some loops add TagName to list and some do not, and the trigger path also assigns historyDocument.Trigger. A straight rename keeps each method readable and leaves behaviour exactly as it is. The sibling loops in the time-frequency and trigger branches sit in separate if/else branches, so giving them all the same name item is legal and does not collide.

Nothing else should need to change. The variables are local to each foreach, so no callers are affected. The file is a partial class, so other parts could share members, but local names are not visible across them.

Tests should confirm the behaviour is unchanged. After setting a database connection, every item's HistoryType and DatabaseConnection should match DefaultItem, and the returned list should hold every TagName. After setting retention, NeverDeleteHistory and DaysToKeep should propagate and the tag names should be collected. Enabling time frequency or a trigger should set the flags and values on every item, and disabling should clear the flags. In practice, a clean build and the existing tests passing are the main check.